Orders placed on a building itself, such as demolishing a house, have no clean way to end. When the demolish order finishes, the house it was working at is gone, and the order's teardown still tries to stop listening to that location, which can log errors. Demolish, upgrade and cancelled orders should all end cleanly with no errors.

Today a command subscribes to its location's OnLocationDestroy and unsubscribes in three places. OnDestroy unsubscribes only if location.transform is still alive. The completion path unsubscribes unconditionally just before Destroy(gameObject). Cancellation also unsubscribes unconditionally. Buildings now hand out their own Stockpile as LocRef, so a demolish order's location is the building it destroys. When that order completes, or is destroyed along with the building, the unconditional unsubscribe reaches into a location that may already be gone. Cancel followed by OnDestroy also unsubscribes twice.

I'll add a private, unsaved unhooked flag that means "no longer listening". Cancel and OnDestroy set it, and the completion path and OnDestroy skip the unsubscribe when it is set. I'm keeping the location.transform guard in OnDestroy, because the flag doesn't cover a location that dies on its own. Whether OnLocationDestroy itself should set the flag needs a look. The tests should demolish a house and upgrade one, wait for each order to disappear, and then assert that no errors were logged.